When we export a sequence to AAS, the predecessor references inside a work's call list are not built. The closure class that holds the submodel id and the flow and work indices has no body that turns a predecessor index and call position into a model reference. Each predecessor needs a reference to the call it depends on, so that consumers can resolve call ordering within a work.

The builder class already holds selfSmId, fIdx and wIdx from its constructor, but nothing uses them yet. It is an OptimizedClosures-style curried function, so the missing piece is the Invoke override that takes the predecessor ordinal i and the target call position pos. The reference has to walk the same containment path the exporter writes. That path runs from the Submodel, to the "Flows" list and the flow collection at fIdx, to the "Works" list and the work collection at wIdx, to the "Calls" list, and ends at the collection at pos. I'll build it through makeModelRefWithConcept with concept "Predecessor" and idShort "Predecessor_" plus i, passing no semantic override.

All indices must be formatted with the invariant culture so idShorts and key values don't vary by locale. The same-work assumption is built into this builder, so pos always addresses a sibling call. A test should check the exact key sequence, including the list and collection key types, for a small flow/work/call layout. It should also check that the idShort follows the predecessor ordinal and not pos.